The tutorial step that fills in the player's name, along with a few sibling tutorial steps, checks for a missing screen or UI object in a cluttered, noisy way. These checks should read as plain null checks. They must still skip the work when the object is missing or already destroyed.

Right now TutorPlayerName switches to the "player_name" screen and looks it up as PlayerName. It then checks whether the result is null by casting both sides to UnityEngine.Object before comparing. Only when the view exists, UM_GameServiceManager has an instance and that instance is connected does it call SetPlayerName with the service player's name. The casts make the condition hard to read. They probably add nothing, because PlayerName is most likely a UnityEngine.Object subtype. If so, the plain `_view != null` still binds to Unity's overloaded equality operator, so a destroyed view still counts as null.

I'll write the plain comparison here and do the same in TutorShowCadaver, TutorSetCrewFilter and TutorShowUi, which have the same pattern. I'm keeping `==`/`!=` and not switching to `is null` or `?.`. Those forms skip Unity's override and would treat a destroyed object as still alive.

I still need to confirm that PlayerName, GuiScreen and Ship really derive from UnityEngine.Object. Tests should pin three cases: SetPlayerName is not called when the screen lookup returns nothing, it is not called when the game service is disconnected, and a destroyed view is still skipped.